Several names in the OB cost code say something other than what they hold, which makes the code hard to follow. In CalcOBKostnad the decimal rate parameters carry an "f" prefix. The merge flag in the month-summing loop is called InList but is true when no month match exists. Behaviour should stay the same. Only the names should match what the values mean and the naming convention already in use.

CalcOBKostnad takes fPension and fSociala, but both are decimals and are copied straight into dSnittPension and dSnittSociala. The neighbouring dSlp and dSnittlön parameters already use the "d" prefix, so I am renaming them to dPension and dSociala. They are positional parameters, so callers should not break. Any named-argument calls still need checking. In the merge loop, the flag starts true, goes false when an item's month is found and summed into an existing entry, and the item is appended only while it stays true. The comment already says true means no match, so the name InList contradicts both the comment and the logic. I am renaming it to NotInList rather than inverting the flag. Inverting would touch the initial value, the assignment and the test together, and a slip there would change which items get added.

This is part of a wider naming cleanup. The matching edits are DefaultValue in CalcSnittPensionSLPSociala and iAntalMånader in CalcMonthKvot. Nothing computed should differ, so existing tests on merged month totals and cost sums should pass unchanged. A useful check is that an item with a new month is appended and one with an existing month is summed.